The weekly budget report code that fills tpoAnnee with the calendar year of tacDateHeureDebut passes week-start and first-week options through the bare name Constants. Across the project, other namespaces are being brought into scope, which probably makes that name ambiguous or resolve to the wrong type. The code needs to keep compiling and keep producing the same year.

Right now, tpoAnnee is set with DateAndTime.DatePart("yyyy", ...) on the start date read by vDateNullValueDbADODB. It passes Constants.vbSunday and Constants.vbFirstJan1, and relies on the unqualified Constants resolving to the Visual Basic constants class. Other files are starting to import CalneLia.BillingPresentation namespaces. If a similar import reaches this file, or a project type named Constants is in scope, that unqualified name probably becomes ambiguous or binds to the wrong class. Either way the call breaks. I will qualify both arguments fully as Microsoft.VisualBasic.Constants. That pins the meaning no matter what usings get added later. I prefer it to renaming or dropping an import, because it touches only this call and needs no knowledge of what the other namespace defines.

Behaviour should not change. For "yyyy", the first-day-of-week and first-week arguments don't affect the result anyway. I still need to look for other unqualified uses of Constants in this file and in nearby report files. A test should check that tpoAnnee still equals the calendar year of tacDateHeureDebut, including dates on 1 January and 31 December.